In the code that creates a missing database dictionary, a local variable named newServerName actually holds the lowercased dictionary path returned by the two-argument GetServer. A comment has to warn readers about this. The name should say what the value is, so the code reads correctly and later edits don't treat it as a server name.

When DtiPvGetDbDictionaryPath(dbName) returns nothing, the block calls GetServer(dbPath, ref newServerName). The existing comment admits that this overload fills the variable with the lowercased path, not a server name. That value is then passed to DtiPvCreateDatabase(dbName, newServerName) twice: once up front, and again in the retry path after DtiPvConnectServer(serverName, ...) succeeds. A real serverName variable sits right next to it in the retry path, so the misleading name is easy to mix up with serverName there. I'm renaming the local to dictPath and cutting the comment down to one line that still says the overload yields the lowercased path.

This is a pure rename. Both DtiPvCreateDatabase calls must switch to dictPath, and behaviour stays the same. The GetServer result check, the 7019 DSN delete-and-recreate handling and the value of result are untouched. I'll leave GetServer's parameter naming alone for now, though it probably deserves a look. No new test is strictly needed. Any existing test of dictionary creation should still show that the path from GetServer reaches DtiPvCreateDatabase on both the first attempt and the reconnect retry.